The log record types (PageLog, ChargeLog, ConsumeLog, DeathLog) exist, but nothing sends them anywhere. Page navigation, charges, consumption and deaths in the game are never reported to the analytics service. Each record should reach analytics as JSON under its own event name, so gameplay and spending can actually be studied.

Today the file only declares plain data classes such as PageLog, with fields like GoalPage and remark. Nothing in the file turns a filled record into an analytics event, so any screen that wants to log a page jump, a charge, a consumption or a death has no place to hand the record to. I want one scene component with a static self, set in Awake, the same pattern SanLiuLing uses for its static instance. Callers can then reach it without a lookup. I prefer this to a lazy FindObjectOfType accessor like SendPlayerData's, because the logger should be live from scene start.

Each setter serializes its record with JsonMapper.ToJson and calls Analytics.Send under a fixed event name that matches the class name, so the four event types stay separate downstream. If self is read before Awake runs or in a scene without the component, callers will get a null reference, so I should probably check where it is placed. A test should confirm that each method sends the right event name and that the JSON carries the record's fields.